Clicking a column header in the SQL editor tab's result grid should sort the rows. The grid test gives its columns an explicit single sort mode, which the editor never does. So it cannot show whether real editor results sort, and it should build columns exactly as the editor does.

The test builds a SysDataGridSQLite, adds "name" (string) and "age" (long) columns with ColumnSortMode.Single, and fills rows through event_LoadVirtulRow_Gridview, as the SQL editor tab does. The editor adds its columns without any sort mode. The explicit mode therefore gives the test columns a setting the editor's columns don't get. The test can pass while a header click on real query results does nothing. I want the test to add the columns the way the editor does, leaving the sort mode unset, so the assertion covers what users actually get. I'll note that in a comment next to the columns.

Whatever makes unset columns sortable has to come from the grid or the editor, not the test. I still need to check how SysDataGridSQLite handles header clicks by default. I won't set the mode inside the test to hide the gap. Because rows are virtual, sorting has to reorder what the load event supplies, not just the visible cells. The test should pin that a header click orders "name" alphabetically and orders "age" by value as a long, not as text.